A touch-to-cycle texture script misbehaves when textures are removed from the prim's inventory. If the counter already points past the last remaining texture, the next touch applies an empty texture name to face 1 before wrapping. Every touch should apply a real texture from inventory, even right after textures are removed.

In default_event_touch_start the handler calls llSetTexture with llGetInventoryName(0, counter) first, then increments counter, and only then checks counter against llGetInventoryNumber(0) to wrap it to 0. The wrap guards the next touch, not this one. Say inventory held A, B, C and two touches left counter at 2. If B and C are then removed, the next touch fetches index 2 from a one-item inventory and gets an empty name. The check runs too late, so the stale counter is used once before it resets.

The fix is to do the bounds check first: reset counter to 0 if it is greater than or equal to the inventory count, then fetch and apply that name, then increment. Because the check uses >=, the case where removals leave counter far past the end is covered too. The ordering for the normal cycle stays A, B, C, then A. The comment about wrapping should now say the reset happens before the fetch. The existing test expecting an empty texture after removals needs to expect 'A' twice, pinning down that both touches after removing B and C apply A.